The block tests check combo and health behaviour too loosely to catch regressions. The combo test spawns five blocks at once, waits one frame, and only checks that they are all gone and that some "Halo" exists. It cannot tell which block made the halo or where it appeared. The low-health test only checks that the bar is at most 0.4, so a bar drained far below that still passes. The tests should pin down, for each block, whether a halo appears and at which x position. They should also bound the bar from below.

Right now the combo test sets `Combo.comboMultipler = 3` and spawns a Clicker, a Slasher, a Masher, a Slasher Lv3 and a Slasher Lv2 in the same frame. It asserts that all five are destroyed and that `GameObject.Find("Halo")` returns something. With every block going at once, any one of them could satisfy the halo check. A wrong trigger position, or a block that should not produce a halo at all, would go unnoticed. In the low-health test, `Assert.True(Bar <= 0.4f)` accepts any value down to zero, so overshooting damage is invisible.

I'll drop the blocks one at a time through a small local helper. It spawns a block, advances one frame, and asserts the block is gone, using the block name as the message so a failure says which one. It then reads the halo's x position if a halo exists and waits 0.2s before the next block. The expected x values are 20 for the Clicker at 20, about 19.4 for the Slasher at (20, 3), 40 for the Masher, about 38.2 for the Slasher Lv3 at (40, 3), and no halo for the Slasher Lv2. The slasher values are floats, so I compare them to two decimal places. The multiplier must still be 3 after these five blocks.

The demolished Clicker at 80 appears to need a second frame before it is null, and its halo should sit at 80. The bar becomes `Assert.InRange(Bar, 0.4f * 2 / 3, 0.4f)`. Separately, the tutorial test's combo setup appears to need adjusting to the thresholds of above 2 and then above 4, and that still needs a look.